Stopping the tutorial hand-swipe animation doesn't reliably return the hand to where it started. The animation can keep moving the hand after it is told to stop, and the reset position can be wrong. Stopping should halt the motion immediately and put the hand back at its start.

Right now StopAnimation only clears the animationRunning flag and sets myTransform.localPosition to startPos. The RunAnimation coroutine is started with StartCoroutine, but no handle is kept, so nothing can stop it directly. If the coroutine is mid-move when the flag flips, it probably keeps writing the transform for the rest of that step and overwrites my reset. A quick stop-then-start can also launch a second RunAnimation while the old one is still alive, giving two routines fighting over the hand. I also need to check how startPos is captured. It is probably a world position, and applying it to localPosition only works when the parent sits at the origin with no scaling.

I'll keep the Coroutine returned by StartCoroutine in a field and call StopCoroutine on it in StopAnimation, then null it out. That way a stop without a prior start, or a double stop, is harmless. Polling the flag inside the coroutine would leave a frame or more of stray motion, so stopping the routine directly is the better fit. The reset then uses position so it matches how startPos is stored, which still needs confirming where startPos is set. A test should check two things. First, after StopAnimation the hand stays at startPos on later frames. Second, a stop followed by a start runs only one animation.